The closure classes in RectangulateOld carry names such as CandidateSorterCopy, HasDistinctEarlierPairAlt, PairLookupAlt, SecondElementSelectorAlt and FirstElementSelectorAlt. The "Copy" and "Alt" suffixes say nothing about what each class does, and they imply a sibling that a reader then has to go and find. That makes the rectangulation code hard to follow and hard to review. I want these helpers named after their role: sorting candidates along a line, keeping only the first occurrence of a candidate, looking a candidate up by index, and picking a point's coordinate. Behaviour must stay exactly the same.

The Invoke override builds one sorter and maps it over each element of list. The sorter keeps elements that share a key with the element, filters them further with a span-row check, and sorts them by the coordinate selector. The caller then drops candidate arrays that fail MultiCoordFilter. Next it walks the indices 0 to candidates.Length - 1 with a predicate that keeps an index only when it has no matching earlier entry. Finally it maps the kept indices back to candidate arrays. Nothing here is broken. The trouble is the naming. CandidateSorterCopy, SameKeyPredicateCopy, SpanRowFilterCopy, DistinctPairFoldAlt, HasDistinctEarlierPairAlt and PairLookupAlt all read like duplicates of something else, so the reader has to go hunting.

I am renaming rather than merging with whatever these "Copy" and "Alt" classes seem to echo. Merging would mean proving the behaviour is identical and changing more call sites, which is a bigger, riskier step than a pure rename. The new names describe intent. LineCandidateSorter gathers the candidates on the same line. SameLinePredicate and SpanRowFilter are its filters. DiffersFromEarlierFold and IsFirstOccurrence do the deduplication, and CandidateLookup maps an index to a candidate array.

Two tuple selectors get renamed as well. SecondElementSelectorAlt drops its suffix and becomes SecondElementSelector. FirstElementSelectorAlt, which returns Fst of an int pair, becomes PointColumnKey. I am inferring that the first component is the column from how the rect tuples are used, and I should confirm it before settling on that name. Before taking the plain SecondElementSelector name, I also need to check that no other class inside RectangulateOld already uses it. The class is partial and spread across files, so a clash would stop the build.

Every reference has to move with each rename: the constructor names, the new-expressions in Invoke, and the nested instantiations inside LineCandidateSorter.Invoke and IsFirstOccurrence. A grep across the project for each old name should come up empty afterwards. Because these classes are marked [System.Serializable], a type name could matter if anything persists serialized closures. That probably isn't done, but it is worth checking. For tests, I want the rectangulation output pinned on a few fixed inputs: rows containing duplicate candidate arrays, a single-element line, and an empty list. The result arrays and their order must match before and after the rename.